Labels in the main menu show up grey instead of in the theme's configured label colour. A label is a disabled entry, so it is drawn like a disabled action. Labels should keep their own label colour. Disabled actions should still look greyed.

The renderer's OnRenderItemText currently does one thing. If an item is not Enabled, it sets e.TextColor to ColorsHelper.ForeColorDisabled before calling the base method. A SyToolStripLabel is always disabled, because it is a heading and not an action. So its text gets the disabled grey, and the ColorLabel from the theme never shows. Even without that override, the toolkit would probably grey a disabled item's text on its own.

I don't want to make labels enabled, because that would make them clickable and highlightable. Instead I check for a label first in the renderer. For a label I set e.TextColor to the item's own ForeColor, which should already carry the label colour, and keep the disabled grey for every other item. The type check has to come before the Enabled check. The test should set a distinctive ColorLabel, add a label, render its text, and assert that the label colour comes out instead of grey.